The camera control class is hard to read and maintain. Null and "still alive" checks on Unity objects are cluttered with explicit casts to UnityEngine.Object, and several methods use meaningless local names such as num, num2, num3, array and flag2. The result is that the orthographic-size calculation, the first-culling-layer lookup, flag removal and the anaglyph toggle are harder to follow than they need to be. I want this class to read like ordinary hand-maintained Unity C# that other contributors can review and change. Its runtime behaviour must stay exactly the same, in line with similar tidying elsewhere in the project.

The class checks Unity objects everywhere by casting them to UnityEngine.Object before a truth test: k.anaglyph, kService.anaglyph, kService.performance, this.target, and the Rigidbody from GetComponent. UnityEngine.Object already defines an implicit bool conversion that reports whether the object exists and has not been destroyed. For any field typed as a UnityEngine.Object subclass, the cast adds nothing. The plain form "if (kService.anaglyph)" compiles to the same check. So I can drop every one of these casts and keep the destroyed-object semantics.

Before I do that, I need to confirm that each of these members really derives from UnityEngine.Object: anaglyph, performance, target, and whatever SetBackgroundTexture takes. If any of them were a plain C# class, the bare truth test would no longer compile. The compiler would catch that rather than change behaviour silently, but I'd rather know up front. The background texture comparison needs more care. It currently casts both sides before using !=. If lastBackgroundTexture and backgroundTexture are both Texture-typed, then removing the casts should still pick UnityEngine.Object's overloaded inequality operator, because no narrower overload exists. I'll check the field declarations so this doesn't quietly become a reference comparison that treats destroyed objects differently.

The second half is naming. In the orthographic-size calculation, num is the viewing distance, which is the distance to the target or the far clip plane when there is no target. num2 is 2·tan(fov/2), the visible height per unit of distance, and num3 is their product. I'll call them viewDistance, viewHeightPerDistance and viewHeight, which match the existing comment about fov 60 giving about 1.155 per unit and 5.77 at distance 10. In GetFirstCullingLayer, num becomes firstLayer. In RemoveFlag, array becomes remainingFlags. In the anaglyph toggle handler, flag2 becomes anaglyphOn, because it holds the unboxed on/off state from params[0]. I'm renaming only, not restructuring. The redundant intermediate assignments and the odd arithmetic forms stay as they are, so the risk stays at zero behavioural change.

I'm leaving the existing (bool) casts on this.target and this.enabled in place. They are valid conversions and don't hurt readability the way the UnityEngine.Object casts do. I'm also keeping the surrounding conditions exactly as they are, so every anaglyph guard still tests the same conditions in the same order. Other files in the project are getting the same kind of tidy-up, such as dropping redundant object casts and renaming array2 to grid. This class should be consistent with those, but nothing outside it needs to change for this to compile.

Edge cases mostly come down to destroyed objects. A destroyed anaglyph component or target must still fail the check, and the implicit bool operator preserves that. GetFirstCullingLayer must still return the lowest set bit of cullingMask, or -1 when the mask is 0. RemoveFlag must still strip every copy of the flag and keep the original array when the flag is absent.

Tests should pin down the pure logic. The orthographic-size result for a perspective camera at fov 60 and distance 10 should be about 5.77, and a camera without a target should fall back to farClipPlane. GetFirstCullingLayer should give -1 for an empty mask and the lowest index for several bits. RemoveFlag should remove duplicates and leave the flags untouched when the flag isn't present. The anaglyph toggle should set originals.fieldOfView to vrFieldOfView when stereo is turned on, and back to permanentOriginals.fieldOfView when it is turned off, in the VR branch.